The console driver and the test base class each parse held input ("Button" or "Axis=value") with their own copy of the same loop. Tests that capture console output also repeat their own redirect-and-restore code. Scripted runs and tests should share one way of setting held input and one way of capturing output, so the two cannot drift apart and new tests stay short.

Today Program's main loop clears Host.buttons and Host.axes, then splits each word after the frame count on '='. A two-part word becomes an axis, parsed with the invariant culture, and anything else becomes a button. Scene.Run has the same loop written out separately. I'll lift the loop into a public static method on Program that takes any IEnumerable<string>. The main loop passes words.Skip(1) and Run passes its params array, so both get the same semantics. That includes one quirk: a word with more than one '=' splits into more than two parts, so it is added as a button. The alternative is to keep the parser in Scene and have Program call into test code, but the test project already depends on Program, so putting it in Program is the right direction.

The console-capture helper in WorldTests also moves up into Scene as protected. HandlerTests' debug-list test then uses it too, which fixes that test's lack of a finally block for restoring Console.Out. Unused usings come out of the affected files. The existing scene tests and the DebugListLogsEachName assertion should keep passing unchanged, which shows that parsing and capture behave as before.